The Others subgroup form selects its rows with a bare SG_Others value, while other forms, such as the indicator form, compare subgroup types through Database.SubGroup_Types. The subgroup type codes (Sex 1, Location 2, Age 3, Others 4) should be defined once in the application's shared general module, and every form should use that one definition. The Others grid, its search, its editable reload and the SG_OTHERS selection path must still return exactly the type-4 subgroups. This matters because a second copy of the numbers can drift, and the Others form would then silently list the wrong subgroups.

The form builds its adapter in two places. resetSubgroupGrid makes a read-only adapter. The later routine swaps out both the DataSet and the adapter and rebuilds the update and delete commands. Both call goDA_Queries.Get_SubgroupInfo_Ids with SG_Others, a search or all IDType, and a final boolean. The SG_OTHERS case of the selection code makes the same call through moDA_SrcQueries when iSelectionCount is -1. The type value picks which subgroups show up, so all of these calls must agree on one number.

I am adding a public SubGroup_Types enum (Sex = 1, Location = 2, Age = 3, Others = 4) in the shared general module, next to the other shared template helpers, so any form can use it without qualifying it. Then I replace SG_Others with SubGroup_Types.Others in all five calls. In the indicator form, the Database.SubGroup_Types comparisons become the unqualified name, so both forms use the same definition. I am not keeping SG_Others as an alias. A second name is the kind of duplicate this work is meant to remove. Whether anything else still uses it, and whether it can be deleted, still needs a look.

One detail needs care. In the NId branch of the same Select Case, sSelectionNIDs (a list of IDs) goes into the same first parameter as the type value. So that parameter is probably loosely typed, maybe a String or an Object. I need to check what text the query builder produces when it gets an enum member. Under Option Strict Off, a converted enum might give "4" or might give "Others", and only "4" matches the Subgroup_Type column. If the conversion is wrong, I will pass the numeric value explicitly. I am leaving the NId branch, the IDType arguments and the boolean flags as they are.

Tests should check the following. The Others grid lists only rows whose Subgroup_Type is 4. A search string narrows that set and does not widen it. The editable reload brings back the same rows, so updates and deletes still apply. The SG_OTHERS path with iSelectionCount = -1 returns the same rows as the grid. On the indicator side, a copied type-4 subgroup should set iSubgroup_Val_Others.